In Pop'n PVP, the opponent's score message can report a good balloon popped before that balloon has spawned on this side. Such a pop must not disturb the seeded sequence: the balloons that come after it should turn the same way as in a run without the pop. Otherwise the two players see different balloons. This behaviour needs a regression test.

Balloon spawning is driven by the match seed, so each balloon probably takes fixed draws from a shared random sequence. If a pop for a balloon that has not spawned yet makes the manager skip it without taking its draws, every later balloon shifts and the peers drift apart. I still need to check how PopNGameManager handles a pop for an unspawned index, and whether its draws are still taken. Either way, what I want to pin down is the observable outcome, not the internals.

The test runs the same offline PVP setup twice with seed 42. The only difference is the last field of the score message: "-1" for no pop, "0" to pop the first balloon. It waits until IsRoundActive, steps 90 frames, and collects the y euler angles of every BalloonMover. Comparing them as sets keeps spawn order out of the check. Exact float equality is fine because both runs are deterministic from the same seed. One edge case needs care. The popped balloon itself must not appear in one set and be missing from the other. So the frame count has to leave only balloons spawned after it.